The casino machine test only checks the outcome once the full 2.45 seconds have run. It never checks that the machine is actually animating partway through. A regression could then skip the handle and rolling animations and still pass, as long as the final number is right. The test should also pin down the mid-spin state.

Right now the test seeds Random with 1, presses machine_on, and checks that Casino_Machine stops blocking raycasts. It then waits 2.45 seconds in one step and asserts the final "38" result and the fixed-number displays. Nothing confirms what the machine looks like while it spins. I'll split the wait into 1 second plus 1.45 seconds, which keeps the total the same so the later assertions are unaffected. At the one-second point I'll assert that the "handle" Animator is in state "handle", that "num_machine_1" is in "roling_number" (spelled as the state is named), and that Tumble.animation_play is true. One second is probably inside the animation window, but that is an inference worth confirming against the clip lengths.

In the Game command runner, a scene without a main camera currently fails in "press" with a bare null reference. That exception escapes, because the catch only handles ArgumentException, IndexOutOfRangeException and FormatException. I'll have "press" throw an ArgumentException that says "no camera in this scene". I'll also widen the catch so every exception gets written to output, keeping "missing or wrong value" for index and format errors and using the exception's message for everything else.